Several shared enums have had their members renamed to clearer names: property constraint types, username domain selection modes and group visibility. The edit-values code still uses the old member names, so the project no longer builds against the current definitions. Update every reference in this code to the current names without changing behaviour. Length and range constraints must still be found. Each UPN suffix mode must still yield the same default and list of suffixes. Group visibility must still be copied, offered and checked for role assignment exactly as before.

This code refers to enum members by names the shared definitions probably no longer have. When it builds DTOs for constraints, it looks up the length constraint with ADM_PROPERTYCONSTRAINTTYPE_LENGTH. In two places, the constraints loop and the Array.FindIndex for the visibility property, it looks up the range constraint with ADM_PROPERTYCONSTRAINTTYPE_RANGE. The UPN suffix logic switches on UsernameDomainSelectionMode using DefaultSuffix, FixedSuffix, AllDomains, SpecificDomains and AllDomainsExceptSpecific. The group visibility code compares against GroupVisibility.None and GroupVisibility.Secret. The same kind of rename is going through the connector and password self-service code, for example AzureADGroupType, AdmExtendedDN, AdsPathType and ADM_EXCHANGE_VERSION, so this file is one part of a wider alignment.

The fix is a mechanical mapping. LENGTH becomes ADM_PROPERTYCONSTRAINTTYPE_VALUELENGTH and RANGE becomes ADM_PROPERTYCONSTRAINTTYPE_VALUERANGE. The suffix modes become AlwaysUseDefault, AlwaysUseSpecific, ShowAll, ShowSpecific and HideSpecific. GroupVisibility.None becomes Unknown and Secret becomes HiddenMembership. I could add obsolete aliases to the enums so old call sites keep compiling, but that keeps two names for one value and spreads the confusion the rename is meant to end. Updating the callers directly is cleaner, and the compiler will point out every remaining old reference.

I must not change any logic while renaming. Each switch arm keeps its body. AlwaysUseDefault still gives only domain.DefaultUpnSuffix. AlwaysUseSpecific still uses options.DefaultDomain. ShowAll still clones domain.UpnSuffixes. ShowSpecific still falls back to an empty array when SpecificDomains is null. HideSpecific keeps its own block. I need to match each old mode to the new name with the same meaning, not the same position. For example, FixedSuffix is AlwaysUseSpecific, not AlwaysUseDefault, and swapping them would quietly change which suffix users see.

The visibility code needs the closest look. When copying from another object, the code reads "visibility" with a fallback of 0 and skips the write when the value equals the "none" member. That only works if Unknown has the same underlying value None had, which I expect is 0. I should confirm this in the enum definition. The same holds for the role-assignment check, where a missing visibility falls back to Unknown. The predefined-values branch offers HiddenMembership only when the group already has it, next to Public and Private. The nearby comment still says "Secret", so I may reword it to say hidden membership, to match the new member name.

Other files in the project probably reference these same members too, such as DTO builders or client-facing code that serialises the suffix mode or visibility. A full build will find them. I should also check whether any of these enums are persisted or serialised by name rather than by value. If they are, a rename would break stored settings or the client contract, and that would need a mapping layer rather than a plain rename.

Tests should pin down behaviour, not names. For each suffix mode, I want to check the resulting DefaultSuffix and Suffixes for a domain with several UPN suffixes and a given set of options. A copy-from source with no visibility attribute should produce no "visibility" value, while one with Private should copy it. A group that is currently HiddenMembership should get all three predefined choices, and other groups should not get that third choice. Properties carrying length and range constraints should still fill in the DTO's range and length fields.